HART commands can describe themselves, but nothing sends one to a device and reads the answer. I want a command to be executable asynchronously against a device address over a connection, with the typed response coming back when the operation ends. It should refuse to go out when it needs a unique address but gets a polling address. It should retry when there is no reply, a bad checksum or a communication error, and report clearly once the retries run out. An error response code from the device should fail at once. Without this the command classes are unusable.

Right now the base command holds its command number, an optional expanded command number and a flag saying whether the unique address is required. The constructor for expanded commands passes `Command.ExpandedCommand` as the command number. The command table now calls that code `CommandNumberExpansionFlag`, so the constructor has to use that name. Probably the old name clashed with the `ExpandedCommand` type and property used right beside it. Callers such as the simulate-status-bit command also have to pick up the renamed expanded-command entries. I still need to check every other subclass for this.

The main gap is that a command cannot be sent. I'll add an `Execute` that takes the delimiter, device address, connection, request, callback and state, and returns the connection's `IAsyncResult`. The unique-address check comes first, so a polling address is rejected before anything is serialized or sent. Then I serialize the request and put the expansion bytes in front of the data when the command is the expansion flag. The frame is delimiter, address bytes, command byte, byte count, data and a trailing checksum, which is the XOR of all the bytes before it. The work itself goes through `connection.BeginExecute`, so the caller gets the response from the connection's `EndExecute`. I need to check that `IConnection` offers `BeginExecute` taking a function, and a blocking `ExecuteFrame` with a timeout that throws `TimeoutException`.

I'm keeping the retry loop synchronous inside the delegate rather than chaining retries through callbacks. The connection already supplies the asynchrony, and a plain loop is much easier to follow. It makes the first attempt plus `MaximumRetries` more, so four in total with the value of 3. A timeout, a checksum mismatch or a response code flagged as a communication error is recorded as the last error and tried again, and all but the timeout are logged at debug level. A response code that is an ordinary error throws `GeneralHartException` at once, without a retry. The device did answer, and asking again would give the same answer. When the attempts run out, `HartMaximumRetriesExceededException` is thrown with the last error as its inner exception. That needs a constructor taking a message and an inner exception, which I have to confirm.

Parsing the reply depends on the delimiter. After the delimiter come five address bytes for a unique address or one for a polling address, then the expansion bytes the delimiter announces, then the command byte. The byte count follows, and the response code sits at the index after it. The checksum covers everything up to `index + count` and is compared with the byte at that position. The field device status is the next byte after the response code. The data starts two bytes after the response code, or four for an expanded command, because the device echoes the two-byte expanded number. That skip is also subtracted from the count passed to `Deserialize`. The response code and device status are then set on the response. Error messages use the expanded command's name when there is one, so the logs stay meaningful.

The `AlsaVel.Network.Conversions` import goes, because nothing left in this file needs it. The address code no longer imports it either. In the same area, the device-type high byte in the unique address has to be masked, and a `HartAddress` base class appears, so address handling probably needs a look alongside this.

Tests should pin down several things. The XOR checksum on a known frame. That a unique-only command with a polling address throws without touching the connection. That a timeout on every attempt gives four calls and then the retries-exceeded exception with the timeout as its inner error. That a bad checksum or a communication-error byte is retried while an error response code is not. That expanded replies skip four bytes before the data, and normal replies skip two. And that the response code and status are filled in on the returned response.